In the layout table-text dialog, if the stored statistic type name matches nothing in the statistic list, the selection falls back by looking up a caption that never appears among statistics, so the selection ends up null. It should default to the count statistic instead. Separately, rebuilding the query expression leaks the old expression object, which should be released.

In FillTypes, for statistic types I build the sorted Types list and pick _selectedType by matching TableTextType against typeName. When that misses, the code looks for an item whose Caption equals Properties.Resources.TableTextValue, the value caption, which probably never sits in the statistic list, so SelectedType is left null. The UI then shows nothing selected even though IsStatistic is raised. Count is the sensible default because it is probably offered whatever the field type, while the numeric statistics only appear for numeric fields. Matching on TableTextType "count" keys off the internal type name rather than a localized caption. I also need the summary comment to say the fallback is count, not a null selection.

Where the query is rebuilt, I already unhook OnQueryExpressionChanged from the old Query but never dispose it before replacing it with a new QueryBuilderExpression. I'll dispose it right after unsubscribing, inside the null check. Tests should check that an unknown statistic name selects count, and that the old expression gets disposed.